For region "022", cancelling a charge always runs the inpatient cancellation routine, even when the record is outpatient (intMZZY of 1). Outpatient cancellation is not supported for this region, so an outpatient request should return -1 and leave the inpatient insurance routine untouched.

Right now the "022" case loads clsInsZHYBPublic from Ins.GALLAREL.Gui.dll and calls m_lngZHKHYBCancelCharge_ZY with the invoice number and employee number. It never looks at intMZZY. The existing comment even says so, which means an outpatient cancellation goes through the inpatient cancel routine. That is the wrong operation on the insurer's side. This region has no outpatient cancel routine to call instead, so the right result is to refuse the request.

I will wrap the inpatient call in a check that skips it when intMZZY equals 1, so every other value behaves as before. I will not add an explicit assignment; lngRes probably keeps its initial value, and I still need to confirm that value is -1, as the new comment claims. The instance is still created and then set to null either way. A test should check that intMZZY of 1 returns -1 without calling m_lngZHKHYBCancelCharge_ZY, and that the inpatient values still reach it.